The player and menu scripts are hard to read. Nearly every access to the object's own members goes through an explicit cast of `this` to Component, as in `((Component)this).animation` or `((Component)this).transform`. Arithmetic is also cluttered with redundant float casts and `checked(...)` wrappers. The code should read like ordinary Unity C#, using `transform`, `animation` and `GetComponent` directly, with no change in what the game does. That makes the scripts easier to review and maintain.

In the keyboard movement script, `Start` sets the wrap modes and layers for the "idle" and "run" clips, stops animation and fetches the `CharacterController`. Every one of those calls goes through `((Component)this)`. `Update` does the same when it sets the run clip speed (1.2 when running, 1 otherwise), cross-fades between "idle" and "run" with a 0.125 fade, and sets `transform.rotation` from the flattened camera direction. The class derives from MonoBehaviour, so `animation`, `transform` and `GetComponent` resolve to the same inherited members without the cast. The cast adds noise and nothing else.

I'm dropping the cast everywhere in this file rather than caching components in fields. Caching would change behaviour if a component were added or removed at runtime, and this task is about readability only. The 0.1 dead zone, `SimpleMove` without deltaTime, and the explicit `(CharacterController)` cast on the `GetComponent(typeof(...))` result all stay as they are. The same cleanup applies to the path, plain movement, indicator, marker, loading-screen and menu scripts. In those I also remove `checked(...)`, which probably drops overflow checking in principle, but a menu index can't overflow in practice, and redundant `(float)` casts. I keep them where dropping one would turn float division into int division. In `1f * Screen.width / guiWidth` the leading `1f` still makes the division float.

No gameplay should change. A check should confirm that idle and run animations, run speed, facing direction, and the menu wrap-around and GUI scaling behave the same as before.